When someone starts a new colony with Deep Veins and it ends up holding only iron (for example with the every_ore setting off), the mod treats it as an old pre-2.0 colony. It grows new ore seams over its rocks and shows the survey dialog, either right away or after saving and loading. A colony whose map the mod generated should count as already surveyed, now and after reload.

Today Survey.Tick surveys any world it has not seen yet unless MiningState.Surveyed is already set or the survey setting is off. For a fresh colony the flag is still false. Run's only guard is whether the map already holds a non-iron ore. So an iron-only colony made by our own worldgen looks exactly like an old colony and gets surveyed. Checking the map's contents can never tell the two apart. What differs is where the map came from. So I'll have Survey remember OreWorldgen.MapsGenerated when a world closes, by subscribing to "WorldClosed". In Tick, if the count has moved since then, the world now in play is one we made, and I set Surveyed before the usual check. Then I take the new count as the baseline. Loading a save without generating anything leaves the count unchanged, so genuinely old colonies still get surveyed. Because Surveyed is saved with the colony, the mark should survive a save and load.

Run then no longer needs to report a result, so it returns nothing. The existing tests that asserted on its return value and on MiningState.Surveyed right after calling it just call it and check the veins. The new test turns every_ore off and starts a colony. It checks that every vein is iron, then saves, loads and ticks. It asserts that no "[survey]" line appears in either run and that the report reads "survey            : done on this colony". It turns every_ore back on in a finally block.